When an XML document's root element directly holds simple children declared as a sequence, closing the root tag goes wrong. The root's end tag is either not handled at all, so the pending children are dropped, or handling it fails because the code expects a parent element that the root does not have. Those inlined values should end up in the root's data like they do for nested elements, and the root should stay available for building the final tree. Separately, a simple element's text should be validated against that element's own type.

In the end-element handling, work is done only when the stack holds more than one entry, or exactly one entry and the flag says an element is being added. For the sequence case, the branch pops the current element and then reads the new top of the stack as its parent before calling addSequenceElements. For the root, that outer condition never lets the single-entry case through with a sequence flag, so the pending list of inlined children is never merged. If I only widen the condition, the pop leaves an empty stack and the parent lookup has nothing to read. Both halves need fixing together.

I plan to let the single-entry case through when SaxCmdProcessor.isFlagSequenceElem(flag) holds, next to the existing isFlagAddElem check. Inside the sequence branch, after popping, I check whether the stack is now empty. If it is, a new helper merges the pending list into the popped root and pushes it back. Otherwise the existing addSequenceElements path runs unchanged. I prefer a separate helper to bending addSequenceElements, because that routine is written around a parent and a child name, and the root has no parent to attach to. Pushing the root back matches the comment's intent that the root stays on the stack for tryGetTree. After either path the list is cleared and the flag reset to an add-simple-elem state, as it is today.

The helper reads the root's array through getArrData using the root's name. If the array has rows, it takes the last row, removes it, writes every pending entry into it, and appends it again. So the most recent occurrence gets the children and earlier rows are untouched. If the array is empty, the row starts from the root's data itself. That case needs a look so I know what shape results there. Then it stores the array back under the root's name with FieldData.createArr and replaces the root's data with setData. Keys already present in the row are overwritten by pending entries with the same key, since put is used.

Two smaller fixes belong here too. When a popped element is simple, its text is checked with checkTransform against xmlType, a variable from the surrounding scope that is probably not the popped element's own type. I switch to pop.getTypeVariant().asSimple(), so the value is validated against the element being closed. Also, the comment in the choice/all handling claims an unmatched name returns the state unchanged. Since Err.err throws, the element is in fact rejected, and I correct the comment to say so. The code there stays as it is.

Tests should cover a root with a sequence of simple children, checking that the final tree holds them in the root's last row and that the root is still on the stack afterwards. A nested element with sequence children should behave as before. A root whose array is empty should show what the empty-array path produces. A simple element whose type differs from the surrounding xmlType should be validated against its own type.